Scene chm_chu_002, where a grinding rod grinds a reagent in a mortar, has no tests at all. Nothing checks that the scene sets its names, camera background and starting reagent, or that pushing the rod into the mortar turns reagent into product, and only while enough reagent is left. The tea burner test also lights the burner by setting its state flag directly, which skips the menu button a user actually presses. I want tests that cover the grinding scene, and a burner test that lights the burner from its menu, so these behaviours can't break silently.

The experiments test class covers the tea burner but not scene chm_chu_002. That scene has two scripts. chm_chu_002_S is the scene script and holds gmeYanBo. chm_chu_002_YanBoBang_S is the grinding rod and also holds gmeYanBo. Both find the mortar's lab object in Lab3D.labObjs. From the expected values, the scene sets Lab3D's current scene, title, notes and title-PY names, tints a camera background to a mid grey, resolves labYanBo, and adds 1.5 mol of reagent. The rod adds another 1.5 mol. When the rod's OnTriggerEnter fires from a collider that counts as the pestle spot, it moves a twentieth of a mol from reagent to product and flags the vessel's solid for redraw.

To build the mortar I need a few pieces. The reagent and product go in ChemCommon.all_yp as solids. A GameObject and a LabObjectChem wrap it, and that object goes into Lab3D.labObjs the way the mortar's apparatus script would register it. The tricky part is labRongQi.randomIndexKL. The rod refills it when it redraws granules, but nothing in the program allocates it, so I allocate it in the fixture. Otherwise the trigger path would fail on a null array. All names are the hidden-strings keys written as text, so the tests compare plain key strings.

For the rod and the scene I create each GameObject inactive, add the component, set gmeYanBo, and then activate it. That way the Awake/Start logic sees the reference already wired. A small Mol helper reads yp_mol through GetYPIndex and returns zero when a symbol is missing, so "no product yet" reads as 0 and doesn't throw.

The first test runs one frame, then checks the four scene names, the camera colour and that labYanBo is the same object as the mortar. It also checks that the total reagent is 3, which proves the scene and the rod both added their share. Two triggers from the pestle spot should then leave 2.9 reagent and 0.1 product, with isReDrawSolid set.

The second test pins the edges. A collider named "Desk" must change nothing. A collider whose name only starts with the pestle-spot key must still count, which suggests the rod matches by prefix or substring. That needs a check against the rod's trigger code before I rely on it. The threshold is strict. With 0.08 mol, one grind takes it to 0.03, and a second grind must do nothing because 0.03 isn't more than a twentieth. So after two triggers I expect exactly 0.03 reagent and 0.05 product. I also want to confirm whether the rod's guard is "more than" or "at least", since this test doesn't tell them apart.

The burner test currently sets burner.labObj.isDianRaning directly, which bypasses the path a user takes. I'll create a menu layer object named 菜单层名字 with a DianRan child carrying PMBDianRan_S. Then I'll set Lab3D.lastSelectedGmeObjName to the burner's name and call OnPointDown. The button probably finds the menu layer by that name and the lab object by the last selected name before it sets the flag. I still need to check how it resolves each one, so that the names I give are the ones it looks up. The rest of the burner assertions stay as they are: state 1 and an active match after one more frame.